When a Lua function calls _CreateEventObject("OrderEvt"), the analysis does not record "OrderEvt" as a defined event object for that function, so the function's event-object list comes out wrong. The Lua editor also needs its own analyser per document window that builds on the studio's LuaAnalysis, and the class cannot be extended today.

Right now the event-object collection finds a node whose text is "_CreateEventObject". It takes that node's first child as the string literal, strips the quotes and stores the result in usedEventObject. The parser does not hang the arguments under the name node, though. They sit beside it as its next sibling, so getFirstChild() on the name returns the wrong node or null, and "OrderEvt" is never recorded. The same mistake appears twice, once for the first child of the statement and once for its next sibling. I'll add one small helper that both places call. It starts from the name node's next sibling and follows first children down to the first leaf, which should be the quoted name even when the argument list has wrapper nodes. The helper assumes a sibling exists. A bare "_CreateEventObject" with no arguments would probably fail there, and that case still needs a look.

A test should parse a strategy file where a local assigns _CreateEventObject("OrderEvt"). It should check that OnPrice.DefineEventObjectDic holds exactly "OrderEvt" and that the call names and globals are still right. Separately, the constructor is private, so nothing can derive from the singleton. I'll make it protected so the editor's LuaEditor.AntlrParser.LuaAnalysis can derive from it and have one instance per window.